The data-access code passes SQL parameter values with explicit casts to object, as in (object)blnActive. The casts change nothing and make the calls noisy and inconsistent with neighbouring calls like the one for @OrderID. The calls should be plain, and behaviour should stay the same.

In the template search, the wildcard code and name strings and the active flag are each cast to object before going to scCommand.Parameters.Add. Nearby calls, such as the ones for @OrderID and @ScanLogReceived, already pass values without a cast. The values here are strings and a bool, none of which can bind to the Add(string, SqlDbType) overload, so the cast does not change which overload is chosen. It is only clutter. I am dropping the casts here and at the matching spots: the product-code and template-ID lookups, the scan-log machine name, and the SqlParameter constructions for @ProductCode.

One case needs care. In (object)lstProductCodes[intIndex] ?? string.Empty, the cast binds before the ??. Removing it leaves a string ?? string expression, which gives the same value, so a null code is still sent as an empty string. The other edge case would be a literal 0, which can convert to the SqlDbType overload, but none is passed here. A test should check that the search still returns the same contains matches and honours the active flag.